The helper that turns a runtime type handle into a Delphi metaclass is called `fcb`. Nobody reading the variant, type-info or class-registration code can tell what it does. Callers should use a descriptive name instead, so lookups by class name and metaclass comparisons read clearly.

Here the custom variant type lookup compares class names through `TObjectHelper.ClassName(Borland.Delphi.Units.System.fcb(customType.TypeHandle))`. The var-type-to-name path does the same thing with `type.TypeHandle`. In both places `fcb` only maps a type handle to its metaclass, and its name says nothing about that. The same call also shows up in `TTypeData` for `tkClass`, and in the class registration and inherited-resource code, where metaclasses are compared against `MarshalByRefObject` and `Component`. I am renaming it to `GetMetaClass` in the System unit and updating every caller together, and I am not adding a wrapper next to the old name, because two names for one helper would keep the confusion alive.

Behaviour should not change. The first-match-by-name rule in the lookup stays as it is, and so do the stopping points in the registration and resource recursion. Any remaining reference to `fcb` elsewhere in the project still needs a search, because a missed one breaks the build. Existing tests that resolve a custom variant type by class name, and that check the type name returned for a var type, should pass unchanged.